GetName on an Excel Names collection finds only sheet-scoped names, whose full name looks like "Sheet!Name". A workbook-level name, whose full name is just the bare name, is never matched, so lookups return null. Both kinds should be found.

Right now GetName walks the Names collection and returns the first Name whose Name property ends with "!" plus the requested name. That only works for sheet-local names, which Excel qualifies with the sheet prefix. A workbook-scoped name has no "!" at all, so the EndsWith check can never succeed for it and the method returns null. I'll also accept an exact match on the full name, keep the suffix check, and update the comment to say it matches either.

Order matters a little. The method returns the first match in enumeration order, so if a workbook name and a sheet name share a name, whichever Excel lists first wins. I'm leaving that as it is. Callers of GetName probably need a look in case they relied on the null result for workbook names. A test should cover three cases: a workbook name is found, a sheet name is still found via "Sheet!X", and a name that differs only by a longer suffix does not match.